The test stubs for stored procedures and queries that return a single row with a single column all repeat the same nested `Answer.Rows(Data.Table(col, Data.Row(value)))` wrapping. It is noisy and it hides which column and value a test actually cares about. A shorter, uniform way to stub a one-column, one-row result across the DAL test suite is wanted.

The stub for ProcDictPropSelect answers with `Answer.Rows(Data.Table("PropName", Data.Row("红")))`. Many other tests build the same shape for ProcDictPropTitleSelectByCate, ProcDictSelectCategory, ProcClothesListAlarm, ProcOrderLogSelectByFormCode and others. Every one of them is a single column name and a single value buried in three nested calls. I want a `Data.One(column, value)` helper that returns the same `Answer` those calls build today. That way each stub reads as the column and the value and nothing else.

I only replace the exact one-column, one-row pattern. Stubs with several rows, such as ProcDictPropSelectAllPara, or with several columns keep `Answer.Rows(Data.Table(...))`, so the helper doesn't grow to cover every shape. Values that aren't strings have to pass through unchanged, for example the `2012345L` long in ProcPrePayAnalyzeReport. So the helper should take an object value and keep its type. Assertions on those tables stay the same, and the tests themselves check the change: if the new helper produced a different table, the existing assertions on `Tables[0].Rows[0][...]` would fail.